Several parameter and local names in the context classes are confusing. In the path item's constructors, the parameter `FennedorMapPathType` has the same spelling as its type and differs from the field `fennedorMapPathType` only by the case of the first letter. The method-invocation branch of the path lookup uses the vague local `ret2`. I want clear, conventionally cased names so the code reads unambiguously. Behaviour must stay exactly the same.

Right now the `FennedorMapPathItem` constructors take a parameter written `FennedorMapPathType`, which matches the type name exactly. The constructor body then sets `fennedorMapPathType = FennedorMapPathType`, and the two sides differ only in the case of the first letter. It works, but it is easy to misread. If I just lower-case the parameter, it will shadow the field and the assignment will silently assign the parameter to itself. So I need to write the target as `this.fennedorMapPathType`. That qualifier is the one spot where a careless rename would change behaviour. The two-argument constructor chains with `this(...)` and needs the new name too.

In the lookup loop, the result of `method.Invoke(currentValue, null)` lives in `ret2`. Renaming it to `methodResult` says what it holds. The null check still returns null, and otherwise the result still becomes `currentValue`. Related files get the same camel-case treatment for `FennedorMap` parameters and drop unused locals. There is no new logic, so what a test should pin down is that a constructed item still reports the type, trimmed key and value it was given.